When the player leaves Home and later comes back to it, the quest giver no longer shows there, even though it appeared on the first visit. Every visit to Home should show the giver, so quests stay reachable after the player has played through a dungeon.

HomeLogic creates a QuestManager if there is none and then starts UpdateQuestInfosFromServer. The manager survives across scenes, and so does its questNpcActorPrefabDic, the dictionary of quest givers already placed. The givers themselves probably go away with the old Home scene. On a second visit the dictionary still holds entries for them, so the update probably treats them as already placed and spawns nothing. The fix is to clear questNpcActorPrefabDic in HomeLogic before the update starts. Home is the scene whose objects just went away, so that is the natural point. I could also hook into scene unload inside QuestManager, but that would spread the fix for one scene into a shared component. I still need to check whether other code reads the dictionary between scenes.

For the test, I extend QuestFromHomesGiverIsAcceptedAndRewarded rather than writing a new one, because that test already leaves Home, clears a dungeon and collects the reward. After the reward closes, it enters Home again and waits for a QuestCharActorPrefab to be shown.